When a VIP shop pack purchase response comes back with a non-success status, the game still pops up the reward dialog as though items were granted. Players can see rewards they never got. The dialog should appear only when the purchase actually succeeded.

In ChargeSys, the handler for the VIP pack purchase reply reads vipLevel and status from m_paraList. It bumps m_vipItemsStatus[vipLevel] only when status is 1. After that it fetches the VIP shop item groups from EldaRaCore and walks them to show the "obtained rewards" dialog, guarded only by a null check on vipGroupList. The comment even says the dialog opens whatever the status is. So a failed or rejected purchase still shows rewards, and that contradicts both the server result and the count we just declined to bump.

The smallest fix is to add status == 1 to the existing condition around the reward loop. I'm keeping that separate from the counter block because the counter also needs the ContainsKey check, and merging the two would wrongly hide the dialog for an unknown vipLevel. I'll update the comment to match. A test should cover three cases. Status 1 increments the count and shows the dialog. Any other status does neither. A null vipGroupList still shows nothing.